The pet battle results panel is too small and sits awkwardly on screen. Its content, especially the go-home button shown when the player did not surrender, does not fit well inside it. The panel should be taller and positioned so everything fits, with the button placed sensibly.

Right now the ResultsUI container for UIPetBattleResults is created at (150, 100) with a size of 500 by 400. The home button's non-surrender position, _homeButtonNonSurrenderPos, is set to (190, 350). That is near the bottom of the 400-tall panel and left of centre. The three result bubbles sit at 100, 160 and 220, and they leave little room below them for the button. I want to grow the panel to 500 by 500 and move it up to y = 50. That moves its bottom edge from 500 to 550 and gains vertical space. I don't need to change the bubble positions or the ResultsBG sprites.

With the taller panel I am moving the button to (250, 460). The x value puts it at the horizontal middle of the 500-wide panel, and the y value sits it low in the new space. That is probably correct if the coordinates are relative to the panel. I still need to check how the button's anchor is interpreted. The surrender layout, which doesn't use this vector, should be looked at visually too. Nothing else needs changing. A check should confirm that the button lands inside the panel's bounds in the non-surrender case.